The flying-start, mass-collection, prolonged test sequence is hard to read. Almost every state is built with explicit casts to operation enumerables, results are cast to their base result type, and the diverters get hand-made nullable-long wrappers. None of this seems needed, and the sibling test methods are being cleaned up the same way. I want this sequence to read plainly and consistently with them: the same states, the same operations in the same order, the same diverter start arguments, the same error flags and the same result-code merge. Nothing observable on the rig should change.

Right now every State.Create chain in this sequence passes its shared operations through AddOperations((IEnumerable<IOperation>) operations). The start-mass, end-mass and both test-running states also pass the camera operations as AddOperations((IEnumerable<IOperation>) camOpList). The per-test result is cast to (Result) before it goes to Results.Utils.GetCounterStates and ErrorFlagsComp.GetErrorFlags. DiverterStart.Start and DiverterEnd.Start receive new long?(...) around the batch number and around a (long) repetitionNr. The iPerl head result code is cast to (long) before it is OR-ed into the meter's ResultCode. All of these spell out conversions the compiler can already do implicitly. A collection widens to its enumerable interface, a derived result upcasts to Result, an integer widens to long and to long?, and a narrower code widens before the OR. The casts are noise that hides the part that matters in each state, the extra operation it adds.

My approach is to drop these casts and wrappers and leave every argument, operation and order as it is. I am also importing MELSAVIA.Rig.ControlBoard next to the Uni sub-namespace. My guess is that some control-board type or helper used here lives directly in that namespace, and that the lighter call sites should resolve against it without qualification. I still need to check which symbol actually depends on the import, so the import does not end up as dead weight. The other option would be to leave the casts and only tidy the formatting. But the related DiverterTest sequence is moving toward the same plain positional style, and staying consistent across test methods is the point.

The real risk in removing a cast is overload resolution, not the conversion itself. If State has both an IEnumerable overload and a params-array overload of AddOperations, the explicit cast may have been choosing the enumerable one. I need to confirm that, if camOpList or operations is an array, the call either still reaches the same method or reaches one with the same effect. The same goes for GetCounterStates and GetErrorFlags: if either has an overload that takes the concrete result type, dropping the (Result) cast would quietly call a different method. I'll look at their declarations before I trust the simpler call.

The diverter and result-code changes need care with widening. The nullable wrapper only matters if Start has a non-nullable overload as well, so I need to check that. For the batch number and repetitionNr, an implicit int to long? conversion gives the same value as the explicit construction. For the result-code merge, an implicit widening sign-extends the same way the (long) cast did. The guard stays as it is: the head code must be non-zero and the meter code must not already have any bit of mask 50331648L set. So any non-zero head code is merged into the meter result only under the same condition as before.

Nothing else in this file should move. The first state still only measures process data. The drain valve still opens and closes before the start mass under the same no_drain_valve logic. flyingStartStopTestOp still spans the three test states. Draining after the test is still added only when test.DoDrainingAfter is set. The pump still turns off before the default-valves state at TestEnd. The other sequences probably need the same review, and the DiverterTest sequence is already being made to pass both SetValvesOp arguments.

A test should pin down behaviour, not syntax. For a representative test it should check that each state gets the same set of operations in the same order, including the camera operations. Both diverters should receive the current batch number, the test name and the repetition number. The error flags and info flags should come out identical for a fixed result. A head ResultCode should be OR-ed in only when the masked bits of the meter code are clear, and otherwise left out. Building the project cleanly is also a check in itself, because it would surface any ambiguity the removed casts had been resolving.